When a RMS QS request is submitted, the page always answers "Request sent successfully", even when forming or sending the request fails. Callers need the response to say whether the request actually went through, so failures are visible instead of reported as success.

Right now, once strTranReqID has a non-blank value, the page calls FormRMSQSRequest with the message code, dealer, user, group, request type, transaction id, single-interface flag and odinInfo[2]. It then writes the success text no matter what happened. The return value of FormRMSQSRequest is ignored. From its use I infer that it returns a string status, with "Y" meaning success, but I should confirm that in its body before relying on it.

The fix is to branch on that result. I write "Request sent successfully" only when the result equals "Y". For any other value I write "Request sending failed". I compare exactly to "Y" rather than treating anything non-empty as success, so null, an empty string or an error code all count as failure. Nothing else in this method needs to change, and the blank-transaction-id path still writes nothing.

A test should check two cases: when the call returns "Y", the success text is written, and when it returns anything else, only the failure text is written.